In `DoLoadIn`, the optional callback parameter is named `OnComplete` in PascalCase. That looks like a type or a member, and it sits inside a lambda passed to the DOTween method of the same name. The parameter should follow camelCase convention so the code reads clearly.

`DoLoadIn(string sceneName, System.Action OnComplete = null)` builds a sequence that ends with `seq.OnComplete(() => { ... })`. Inside that lambda it calls `SceneManager.LoadScene(sceneName)` and then invokes the callback if it is not null. The parameter shares its name with the tween method whose lambda invokes it, so a reader has to stop and work out which `OnComplete` each occurrence means. Parameters should be camelCase anyway, so I'm renaming it to `onComplete`.

I'm doing a plain rename and not converting to `?.Invoke`, to keep the behaviour identical. The comment above the call mentions the callback by name, so it changes too. Callers that pass the callback positionally are unaffected. Any caller using a named argument `OnComplete:` would break, so I still need to search the project for that. No test is needed beyond checking that it compiles and that the callback still fires after the load is requested.